The comment above the "already installed" check misdescribes how the lookup works: it says the match against currently installed DUPs is a plain string comparison, not the case-insensitive name match, which sends readers the wrong way when debugging install decisions. The supported-config counter's name is also misspelled. Correct the explanation and the name, with no change in behavior.

The loop over _configurations calls _currentlyInstalledDUPs.Contains(l_config.Name) to decide whether a config is already installed. The comment there claims ArrayList.Contains invokes Equals on the string argument, so String.Equals decides the match and the case-insensitive comparison in tCurrentNASDUP.Equals never runs. As I understand ArrayList.Contains, it walks the stored items and calls each stored element's Equals with the argument. So tCurrentNASDUP.Equals is what runs, and a config name that differs only in case still counts as installed. The comment inverts this, so I am rewriting it to state that the stored tCurrentNASDUP's Equals is called and the name matches ignoring case. I am not touching the Contains call, because the code already behaves the way the corrected comment describes.

Separately, l_nSuppportedConfigs has a tripled "p". I am renaming it to l_nSupportedConfigs at its declaration, the increment, and both comparisons (> 1 parks, == 0 exits). It is a local, so nothing outside the method needs to change. A test worth keeping checks that an installed DUP whose name differs from the config name only in letter case is still detected as already installed.